The parsers in the Valrevia persistence layer each name approach direction in their own way. One uses Forwards and Reversed, others use TowardsTransducer and AwayFromTransducer, and one uses Positive and Negative. The run and target sequence kinds are also named per parser. We want every parser to emit one shared set of direction values, Forward and Reverse, so that downstream code and stored data can compare runs from any file format without translating between vocabularies. The parsing behaviour must stay exactly the same: only the names change.

This parser tags each test run with an approach direction. In bidirectional tests, odd runs are marked Reversed, or Forwards when the sense is inverted, and the run number advances only after the odd pass. When the sense is inverted, even runs and unidirectional runs are marked Reversed. Readings start out Forwards before GetApproachDirection refines them. Later, the reversed sense for the whole test is taken from whether the first measurement's target direction equals Reversed. The sibling parsers apply the same logic but with the transducer-relative names. The problem is naming: the enum has grown several synonyms for the same two directions, and each parser picked different ones.

I'm consolidating on Forward and Reverse and updating every reference rather than mapping the old names at the edges. A mapping layer would keep the duplicate members alive and invite the next parser to add another pair. The substitution is one-for-one: Forwards becomes Forward and Reversed becomes Reverse. This matters most for the reversedSense check, which compares against the same value the tagging code writes. If one side were renamed and the other missed, reversed files would be silently misread. The sibling parsers map TowardsTransducer to Forward and AwayFromTransducer to Reverse, and the remaining parser maps Positive and Negative the same way. Alongside this, the sequence kinds move to Linear, Alternate and Sequential, and the NullDeviation references in two of the sibling parsers drop their "this." qualifier. Other files probably still reference the old enum members, so they need a look once the members are removed, and so do any persisted data mappers.

Tests should pin down several cases: a bidirectional file in normal sense gives alternating Forward and Reverse, an inverted-sense file flips them, and unidirectional inverted runs are all Reverse. Run numbering and NaN handling for null deviations should come out unchanged.